A map key that leaves the type empty, such as "a::x", is read wrong today. The note slides into the type slot, so the item gets type "x" and no note. Empty parts should keep their place, so "a::x" gives no type and the note "x".

Right now the key is split on ':' into at most three parts with RemoveEmptyEntries. That option drops empty segments before the parts are assigned to their positions. So "a::x" yields only two parts, and props[1] becomes "x" and ends up in type, while note is empty. Positions matter here: index 1 is the type and index 2 is the note. Collapsing empties breaks the meaning of the fields. The fix is to split with StringSplitOptions.None, keeping the limit of three so extra colons still stay inside the note.

With None, some edge cases need checking. A key like ":int:x" now gives an empty props[0], so MapItem would get an empty name. Before, "int" would have been taken as the name. The guard against an empty key still holds, and there is always at least one element, so props[0] is safe to index. A trailing colon, as in "a:int:", now gives an empty note, which matches what the Length checks would produce anyway. Tests should pin down "a::x", "a:int:x:y", "a:int", and a plain "a".